The ActiveX wrapper methods such as AddListItem and Clear store the control's result in a temporary `returnValue` local and then return it. The wrappers should return the call result directly. Behaviour must stay the same, and that includes ref arguments and the null-control check.

Right now each wrapper method checks whether `ocx` is null and throws AxHost.InvalidActiveXStateException if it is. It then calls the same-named method on `ocx`, assigns the result to `returnValue`, and returns that variable. The local serves no purpose: nothing reads it other than the return statement. Inlining the call removes that boilerplate and changes no semantics. The ref parameters in AddListItem (`item`, `checkDuplication`) are still passed through by reference, so whatever the control writes back still reaches the caller. The declared return types stay as they are, whether object, bool, short, string or DateTime.

The same pattern appears in the sibling wrappers in the AxBriveVia namespace, so I am applying it there too: SetNull, IsNull, getText, GetDuration, SetTimeValue and the others. That keeps the files consistent. Void methods have no local to drop. A check should confirm that the exception still fires when `ocx` is null. It should also confirm that both the return values and the ref outputs still propagate.